The `NominalParamater` entity types its `Value` column as a nullable decimal, but the column needs to hold free text. Non-numeric nominal parameter values therefore cannot be stored or read. The mapping should match the database column as text so these values round-trip intact.

Right now `NominalParamater` keeps `_Value` as a nullable decimal, and its column attribute declares `DbType="Decimal(18,2)"`. That mapping disagrees with the column the entity should be reading. Any value that isn't a number can't be represented, and reads could fail or lose data. This looks like the same kind of mismatch being fixed across the mapped classes. For example, `ProductComponent.ValueOf` goes the other way, from string to decimal, and the `Slump` field becomes an int. So the fix here is to make the backing field and the property a `string`, and declare the column as `NVarChar(MAX)`. The `UpdateCheck.Never` setting stays as it is.

A nullable decimal becomes a reference type. Null still means "no value", so no default changes. Code that reads `Value`, such as `.HasValue`, arithmetic or formatting, will no longer compile, and callers that do real arithmetic will need explicit parsing with a defined culture. Those call sites still need a look. A test should save a non-numeric string and a numeric-looking string, load both back, and confirm each comes back unchanged, with null also surviving.